The email address list leaves out some job-level addresses. When a job has its own Email1 or Email2 and the linked client has a blank (NULL) Email1 or Email2, that job address never shows up, even though it differs from the client's. Separately, when an error happens early in a save or update routine, the error handler can itself throw. The caller then gets an unhandled exception instead of the usual false return with an error message. The wanted outcome is that every distinct job email appears and failures are always reported cleanly.

The address query unions client, job and supplier emails. For jobs, it keeps J.Email1 (and, in a second query, J.Email2) only when the value is non-empty and differs from both Cl.Email1 and Cl.Email2. In SQL, a comparison like J.Email1 <> Cl.Email1 is unknown, not true, when Cl.Email1 is NULL. So the whole WHERE clause fails for any client with a missing email, and the job's own address is dropped. I will wrap each client column in ISNULL(...,'') so a missing client email compares as an empty string. A non-empty job email then counts as different, as it should. I'm changing the comparison rather than adding explicit IS NULL branches because it is shorter and keeps both union arms alike. J.Email1 <> '' already excludes NULL and empty job emails, so those cases stay excluded.

Both catch blocks call objCommand.Dispose() without checking for null. The transactional one also calls objTransaction.Rollback() without a check. If the exception comes before the command or transaction is created, or after the connection has closed, the catch block throws a new exception. That hides the original error and skips the return false. I will guard Dispose with a null check, and guard Rollback on the transaction being non-null with a live Connection. A committed or already rolled-back transaction has a null Connection, so calling Rollback on it would throw.

Tests should cover a job whose email differs from a client with NULL Email1 or Email2: the job address should appear, and a job email equal to the client's should still be excluded. Tests should also force a failure before the command is built and check that the method returns false with strErrMsg set.